Each viewer test class copies its notebook from the test data folder with its own hand-written loop. Each also carries its own private copy of the star-checking helper for the success splash. This duplication makes the suites harder to keep consistent. Tests should load a named data set and assert stars through one shared place on the test world, and the viewers tests should use that too.

Right now ViewersTests.OpenSheet walks every file under data/Viewers/3_ES/C00001 and copies each one into the notebook path under world.DataPath, creating folders as it goes and overwriting files. The class also defines a private AssertStars. That helper finds ExitoSplashPrefab(Clone) and checks that Estrella1 to Estrella3 are active up to the given count. CardsTests, MazeTests and WordsTests carry near-identical copy loops, and CardsTests repeats AssertStars word for word. TestWorld already copies data/sample with CopyFolder, so the sensible fix is to expose that as a method, CopyData(name), and make CopyFolder overwrite files. Per-suite data is layered over sample and may replace files, which is why overwriting is needed. I'm not adding another copy helper per class.

For the viewers, copying all of data/Viewers into DataPath lands the same files in place as long as that folder holds only 3_ES/C00001, which is probably the case but worth a look. The generated PNGs and WAV are still written afterwards, so they stay as they are. AssertStars moves to TestWorld as a public static. With `using static TestWorld`, the existing calls compile unchanged. The viewer tests themselves should still pass, showing that the shared copy places files where OpenSheet expects them.